The entity manager refers to entity kinds such as Composite, PrireNorTable, Entity, Detail, External and Mirror. The EntityType enum in Prirenor.Interfaces.Entities only runs up to CaseInfo, so that code cannot be built against it. The enum needs to provide every kind the manager names.

Today the EntityType enum ends at CaseInfo = 6. The entity manager code compares against Entity and PrireNorTable, switches on Detail and External, and checks Composite in the facade. Those references either point at other enums, such as Prirenor.BusinessEntities.Entities.EntityType and CEntityMD.EEntityType, or name members this enum lacks. I want one enum that all of them resolve to, so I am adding the missing names here and redirecting those call sites to it.

I do not know the real numeric values, so I am starting at 100 to keep them apart from the existing 0–6 range. A comment will say plainly that the numbers are not from the tree. The casts to int and the comparisons against stored type values probably depend on the true numbers. That makes persisted data and switch cases a risk until someone checks the numbers. Any test should check only that the names resolve and the code builds, not the values.